The top-10 score insertion loop in GameManager uses an unclear counter name, `i3`, which suggests leftover nested loops and makes the leaderboard code harder to read. I want it tidied up with a conventional name, while the ranking behaviour stays exactly the same.

The loop walks `top10` from the first slot to the last. Until `V10` flips, it looks for the first slot where `puntos` is strictly greater than the stored score. It writes the new score and `NonUsu` into that slot and keeps the displaced score and name in `k` and `fN`. After that, each later slot swaps its contents with the carried values, using `m` and `fNC` as temporaries, so the lower entries shift down by one and the last entry drops off. The counter is called `i3`, which reads as if other `i`, `i2` loops exist nearby. That is misleading, so I'll rename it to the plain `i`.

This is a pure rename and nothing else moves. The strict comparison stays, so a tie does not push out an existing entry, and the bounds and the array accesses stay as they are. Before renaming I'll check that no other `i` is declared in the enclosing method scope, because C# rejects a loop variable that shadows one. A test should pin down the current ordering: inserting into the middle, at the top, tying an existing score, and scoring below everything should all give the same arrays as before.